The commit methods for comments and institution name take typed objects (Comments, Institution), yet their parameters still carry "str" prefixes as if they were plain strings. That misleads readers and breaks the naming convention. Rename the parameters so their names match their types, with no change in behaviour.

In the database class, Commit_Comments takes a Comments parameter named strComments, and Commit_Institution_Name takes an Institution parameter named strInstitutionName. Both forward to Commit_Text with a fixed key, "comments" or "institution_name". The "str" prefix in this codebase signals a string. These parameters are objects, probably wrapper types, so the names no longer describe what is passed. The private wrappers Commit_Comments and Commit_Institution in the process layer, which call m_svrServerDatabase, repeat the same misnaming. I'll rename them the same way so the two layers read consistently.

I'm only renaming, to objComments and objInstitution. I'll drop "Name" from the second because the parameter is the whole Institution, not its name. I'm not changing the types back to string or touching Commit_Text, because that would change behaviour. C# callers that pass these arguments by position are unaffected. Any call that uses a named argument with the old parameter names would break, so that still needs a search. No new test is needed. Existing tests should still pass, including that the "comments" and "institution_name" keys are written unchanged.